The shared Reports DTO file still declares the trial balance summary and cash flow summary records next to the row and aging types. These are probably redundant now. Each report shape should have exactly one definition, so the Reports feature compiles cleanly and callers cannot bind to a stale copy.

Today this namespace holds several records:
- TrialBalanceDto, the rows plus TotalDebit and TotalCredit, alongside TrialBalanceRowDto
- AgingReportDto
- SalesReportRowDto
- CashFlowDto, with opening, receipts, payments and closing balance.

The surrounding work gives DTOs their own files per feature. So my working guess is that TrialBalanceDto and CashFlowDto are either declared again elsewhere in the same namespace or no longer used. I still need to confirm which before deleting. A duplicate record in one namespace would not compile. A dead one only misleads.

I am deleting the two records rather than renaming them. Renaming would keep two competing shapes alive. I am keeping TrialBalanceRowDto, AgingReportDto and SalesReportRowDto here untouched, since the trial balance rows may still be referenced on their own. I still need to check that the trial balance and cash flow handlers and endpoints resolve to the surviving definitions with the same member names and order, because positional records break quietly otherwise. A build plus the existing report tests should show that both reports still serialize the same fields.